This partial class no longer fits the reorganised code around it. It still imports the GMSManager.Arrays and GmsManager.Data namespaces. Its save-and-dequeue method keeps a name that no longer matches the renamed members in sibling files. It should build cleanly with the rest of the project, and saving should behave exactly as before.

Right now the partial class IMKOJMLAHMKBDOAJMCAEANHDAHODIPGMFFHE exposes SaveFileAndDequeue. It takes a file of type NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC.HOMNONNLLDECNEGLEANPIBEPFHKJDCPEPMLG and starts by declaring a List of GmsManager.LstFileFehlerStartEndeZeileNummerKlasse. The related files are going through the same kind of change: LoadFile, ElementeNeuAuswerten and DeklarationAnalysieren get new, unclear names, and ZeilenAnalyzer and TalroDor move out of the GmsManager.Prepare2 and GmsManager namespaces. So this method has to follow suit. Its import list should also drop the two namespaces that the file probably no longer needs or can no longer resolve.

I keep the signature and body the same and change only the name. The list type is already fully qualified and the GmsManager import stays, so that declaration is unaffected. I still need to check the rest of this file for anything that relies on the Arrays or Data imports. Every caller of the old method name also has to be updated. A build catches both problems. A test should confirm that saving a file still dequeues it, just as it does today.